In the Korean UI, the "Anzahl" loop-count label still shows the English text "No. of loops". The password-reset caption "암호 초기화" is written into the initial-password input box itself, so it appears as the box's content instead of as a heading. Both should read correctly in Korean.

The Korean language routine sets captions on many controls, and two of them are wrong. `this.Anzahl.Text` gets "No. of loops", an English string, while most of the nearby labels are Korean. It should be "수 량". Worse, the routine assigns "암호 초기화" to `tb_initial_psw.Text`. The existing comment notes that `tb_initial_psw` is a MaskedTextBox, so that string becomes the box's editable content, and any mask on the box applies to it. Switching to Korean therefore pre-fills the password field with the caption text.

The caption belongs on the container, `groupBox44`, which holds the initial password box. I'll move the assignment there, so the box keeps whatever the user typed, and rewrite the comment to say so. I also need to check whether the other language routines make the same `tb_initial_psw` mistake. A test should switch to Korean and assert two things: `tb_initial_psw.Text` is unchanged, and `groupBox44.Text` is "암호 초기화".